The Visio writer's page-name handler looks up its paragraph metadata with the literal string "PageIdForName" in two places: once to decide whether it can handle a paragraph and once to read the page id. If one of them is mistyped or changes and the other does not, page names silently stop being written back. The key should come from one shared definition used consistently by the code that uses it.

Right now the handler repeats the literal "PageIdForName" twice. The CanHandle-style check passes it to DefaultContextContainsMetadata, and the handler then passes it to GetDefaultContextMetadata before parsing the result with int.Parse under the invariant culture. Whatever stores this metadata on the reader side probably uses the same string, but nothing ties these spellings together. A typo in either place would cause no compile error. The handler would just skip paragraphs or fail on lookup. I'll point both calls at MetadataConstants.PageIdForNameMetadataKey in the Visio Constants namespace, which means adding that using directive. That class is probably where other filter metadata keys already live, and I still need to confirm the constant exists there with exactly the value "PageIdForName", because changing the value would break documents whose metadata is already stored.

I prefer a shared constant to a private const in this one class because the producer of the metadata should reference the same symbol. It's worth checking whether that code still uses a literal. Behavior stays the same: empty source text is still accepted, and a non-numeric id still throws. A test should pin down that a paragraph carrying the key is accepted and its page name is written, and that one without it is rejected.